In the settings form, clearing the idle-timeout box and saving does not store anything useful: an empty box cannot be turned into a number, so the previously saved timeout quietly stays in place. An empty box should be saved as 0. Separately, the server check on the connection form has no test for the failure path. When the address cannot be reached, a modal "Server" message should appear and the "در حال بررسي اتصال" waiting window should be gone. Both behaviours need to be pinned down by the UI tests so they do not regress.

The general-settings test currently types "5" into txtIdleTimeout and asserts that Settings.Default.IdleTimeout reloads as 5. That only covers the easy case. When the box is emptied, the Text binding cannot parse an empty string into the integer setting, so the old value is kept. I am adding a Parse handler on txtIdleTimeout's Text binding in the frmSetting constructor that turns null or empty input into 0. I prefer that to validating in the save handler, because the binding is where the conversion fails. The test then has to prove the clearing actually happens. I set Settings.Default.IdleTimeout to 5 before opening the form, clear the box, and expect 0 after Reload. If I left the default alone, a 0 result might just be the value that was already there. I also select xtraTabPageSettings in xtcSetting before editing. The box lives on that tab, and its binding probably does not push values while the tab has never been shown, so this keeps the test honest.

For the connection form, the existing test only checks that the waiting window is gone and cbYears is disabled before a successful check against TestDatabase.Server. I want a failing check in between: an unresolvable address in txtServerAddress, then btnCheckServer_Click. The click leads to a modal message box, so I have to Post it rather than Run it, or the test thread blocks. Then I wait for the modal "Server" form to be visible. I also wait until no form whose title starts with "در حال بررسي اتصال" remains before answering OK. This catches a waiting window left behind on error, which the switch from Close to Dispose in the waiting form's timer probably addresses.

The test should pin three things. An empty idle timeout is saved as 0. The failure dialog appears with no waiting window left open. After that, the normal successful check still fills the years list.